The lookup helpers in the DB layer, getSongByID among them, carry leftover clutter: a result variable that is declared and never used except to return null, and a numbered loop variable. They should read plainly and keep exactly the same behaviour.

Today getSongByID declares a `song` local up front. It loops over the Table<Song>() query filtered by `songId.Equals(songID)` using a separate `song2` variable. On the first match it calls DBConnection.releaseSQLITEConnection() and returns that row. If nothing matches, or an exception gets logged through LoggerManager.logInfo, it releases the connection, assigns null to `song` and returns it. The outer local adds nothing. It exists only to carry null, and it is what pushes the loop variable to be called `song2`. I drop the local, rename the loop variable to `song` and return null directly.

Control flow stays identical. The connection is still released on both the match path and the no-match/exception path, the comparison stays case-sensitive, and the exception handling does not change. The same pattern exists in the User, Exersise and Device lookups, so I tidy them the same way. I also fold other single-use temporaries nearby, for example `temp`, `folderUserPath` and `clearTime`.

A test should pin down three things: a matching ID returns the row, an unknown ID returns null, and the connection is released in both cases.